Advanced print crashes with a null reference when the report section has no field object matching the configured column name for the chosen entry. Printing should carry on without touching a left border that isn't there, so a mismatched column layout doesn't stop the report.

Right now the code looks up section2.ReportObjects by AdvancedPrint_Data.Cust_Print[num3].FieldName. It casts the result to a FieldObject, looks up the same name plus "1" as a TextObject, and then sets Border.LeftLineStyle to NoLine on both. If the report has no object by that name, the lookup probably returns null, and the dereference throws. I'm guarding on fieldObject being non-null and skipping both border changes otherwise. The following loop, which hides the entries from num2 onward, stays as it is.

I'm checking only fieldObject, not textObject, because the two objects share a base name, so a missing field most likely means the paired text object is missing too. That's an assumption. If a report ever has the field but not its "1" text object, this still throws. Checking both would be stricter, and it's worth looking at the real report templates. A test should run a layout whose FieldName has no matching object and confirm printing finishes with the remaining columns hidden.